During briefcase sync, every document of a field application gets its document type and folio link sent to the client, even documents that fail the sync check and will not be offline afterwards. The client then ends up with links to documents it does not have. Links should be sent only for documents that are offline after the sync: the synced ones, plus those that were already offline and remain unchanged.

In the loop over item.Documents, a document that passes CanSyncDocument is audited and yielded. Every document, whether it passes or not, then falls through and yields an ObjectWrapper for its DocumentType along with the folio link. So documents that fail the check still get a link, even when nothing of them will be on the client. The only documents that fail the check and stay offline are those that were offline before and passed the field application's filters. Those are the ones not in Factory.GetLeftOverExistingDocuments() and for which Factory.FindDocumentExists returns something. For any other failing document I need to `continue` before the wrapper is yielded.

I add an else branch after the CanSyncDocument block rather than restructuring the loop, so the path for synced documents does not change. GetLeftOverExistingDocuments is called once per failing document, so it is probably worth checking that it is cheap or cached. Contains on it needs System.Linq. The old comment says the type and link go out for every document, so it has to be updated. Tests should cover four cases: a synced document still gets its link; a failing document that exists offline and is not left over keeps its link; a left-over document gets none; and a failing document that does not exist offline gets none.